The managed AAC encoder wrapper can be configured and initialised, but it gives no way to turn PCM audio into AAC packets. Callers, including a command-line tool and tests, need to push interleaved PCM frames in and get the encoded bytes back for ADTS or ADIF output.

The wrapper already holds a native `encoder` handle and forwards property accessors to it. The native side probably exposes `EncodeFrame`, which takes a byte pointer and a length and returns a `Network.RawPacket*`, along with `DestroyPacket` to free that packet. So I am adding a virtual `EncodeFrame(byte[])` and declaring it on the interface. It pins the array with `fixed`, calls the native function, copies `Data`/`Size` into a managed array through a span, and always frees the packet in a `finally`. Copying the bytes is better than handing back a span over native memory, because the caller then needs no lifetime rules.

There are three outcomes to cover. A null packet, meaning failure or no successful Init, maps to null. A packet the encoder is still holding back comes out as an empty array. A short final frame marks the end of the stream. Tests should pin down that the first frame is empty, check the ADTS header fields (sync word, profile bits, frequency index, frame length), check that ADIF has one header followed by raw frames, check that the MAIN profile shows up in the header, and check that encoding before Init returns null.